In the code that reads a comma-separated device IP list from the database and checks it against the entered IP (`txtIp.Text`), the split result is stored in a variable named `result1`. That name says nothing about its contents. Give it a descriptive name so the IP-matching logic reads clearly, with no change in behaviour.

In two places the code reads `myReader[0]` and splits it on commas into a string array. It then loops over the array comparing each entry `r` with `txtIp.Text`. In the first block the same value is also kept whole in `deviceipstr`. Both blocks call the array `result1`, which looks like a leftover placeholder and hides the fact that the entries are device IP addresses. I'm renaming it to `deviceIps` in both places. Each declaration sits inside its own reader loop and its own scope, so the two uses don't clash, and keeping the same name in both makes the two checks read alike.

This is only a rename. The split logic, the separator, the comparison and the loop bodies stay exactly as they are. I'll make sure nothing outside these two blocks refers to `result1`, so the build still compiles. No new test is needed. Any existing check that an IP already present in the stored list is detected should behave the same afterwards.